The view-model locator's container knows only about navigation and dialogs. The domain services for categories, customers, deposits, operators, orders, order details and payments, products, purchase orders and their details, settings, suppliers, taxes, units and user profiles are not registered. Neither are the local database context, the repositories behind those services, or the repositories the fiscalization library expects. Any view model or service that asks for one of these fails to resolve. Please wire all of them into the container so that screens backed by local data and fiscal receipts can be built at runtime.

Right now the container setup in MiniPOS.ViewModels.Base registers only INavigationService and IDialogService, both as singletons, and then reaches an empty "View models" section. Anything that takes a domain service or repository in its constructor has no mapping. The container cannot build it, so the application cannot move beyond navigation and dialogs to real data screens.

The cause is simple: the service and repository implementations exist in the project, but nothing tells the container which concrete type stands behind each interface. So I need to register each service interface against its implementation. The services are ICategoryService, ICustomerService, IDepositService, IOperaterService, IOrderService, IOrderDetailService, IOrderPaymentService, IProductService, IPurchaseOrderService, IPurchaseOrderDetailService, ISettingsService, ISupplierService, ITaxService, IUnitService and IUserProfileService. The services will in turn need their repositories, so the Infrastructure.Repository interfaces go in too, each mapped to its class in Infrastructure.Repository.Impl. That set includes StockBalance and UnitConverter, which have no matching service here. The fiscalization library defines IFiscalSettingsRepository, ICertificateRepository, IBillRepostitory and IDepositRepostitory in Fiskalizacija.Data. Those map to implementations in Infrastructure.Repository.FiscalImpl.

Lifetimes are the real decision. The existing code already uses AsSingleton for the navigation and dialog services. I will make Infrastructure.DbContext a singleton as well, so every repository shares one database connection and we avoid opening competing handles to the same local file. Services and repositories stay at the container's default lifetime. They are thin and should hold no state of their own. I still need to confirm the default is per-resolve rather than singleton, because if any service caches data, per-resolve instances could diverge.

I am using fully qualified names for the Infrastructure and Fiskalizacija types instead of adding using directives. Two clashes make that worthwhile. IDepositRepository exists in Infrastructure.Repository and IDepositRepostitory exists in Fiskalizacija.Data, and DbContext could collide with other types of that name. Qualifying keeps these unambiguous. Some names are spelled unusually, such as "Operater" and "Repostitory". I will match them exactly as the types are declared, since renaming them is outside this work.

Edge cases: every implementation's constructor must depend only on types that are now registered. If a repository needs something like a connection path or platform helper that the container does not know about, resolution will fail at runtime, not at compile time. I should check each constructor, especially DbContext's. Registration order does not matter for this container style, but the DbContext registration must be present before anything is resolved. No view models are registered yet, and that section stays empty for now.

For testing, the key check is a resolution smoke test. After the locator initializes, resolving each registered service interface, and each fiscal repository interface, should return a non-null instance of the expected concrete type. Resolving DbContext twice should return the same instance. Two resolutions of a repository should share that context, and that should be asserted too.